The light tower proxy misreports its state and swallows failures. ToggleMute never answers its request. The alarm and the status handler hide failed steps behind a later success. ChangeLightTowerSignal leaves only the last named signal lit. Published signal variables show the requested state even when the stage refused it, and Blink cannot be told from On. ConnectServer never marks the proxy connected. I want every request to get one response that reflects the first failure. Multi-signal requests should set all their signals. Published values should match the hardware and the wire values (Off 0, On 1, Blink 2). Connecting should set the connected flag.

Two of this proxy's handlers run a short sequence of stage commands but only look at the last result. In the alarm handler, `ClearAllStatus`, the red blink and the buzzer each overwrite `ret`, so only the buzzer's outcome decides the response. The handler that sets `mStaus` to Succeeded does the same with the green signal: a failed earlier step is replaced by whatever the green call returns. The fix is to guard each later step on `ret.Succeeded`, so the first failure stays in `ret` and flows into the existing `ret.Failed` branch with its error code. The status handler still assigns `mStaus = LightTowerStatus.Succeeded` before the green step and does not revert it. I'm leaving that ordering alone here.

ToggleMute is worse. It fires `ChangeSignal(..., false)` for each parameter without waiting and never posts a response, so a caller waits forever. I'll wait on each result. On the first failure I post a Fail response with that error code and stop. If every switch succeeds, I post one Success. An unknown key still throws `KeyNotFoundException` from `mSignalTranslation`, as before.

ChangeLightTowerSignal calls `ClearAllStatus` inside the loop, once per parameter, so a request naming red and buzzer ends with only the buzzer set. Dropping the clear entirely would change what a single-signal request means, because callers probably rely on the tower showing exactly what they asked for. So I clear once before the loop and keep the same `result` variable. The rest of the loop already skips changes when that result failed and fails the request, so a failed clear still fails the whole request. I need to confirm that check still reads the hoisted variable correctly on every iteration.

The two `ChangeSignal` overloads write the data variable unconditionally after waiting on `mWaferStage.LightTowerChangeSignal`, so the host sees the requested state even when the stage failed. I'll gate `SetVariable` on `result.Succeeded` in both. For the `SignalStatus` overload, I'll publish `(short)state` instead of collapsing Blink to 1, so the variable carries the same wire values the request uses. That only holds if the enum's numeric values are Off 0, On 1, Blink 2. I still need to check the `SignalStatus` declaration before relying on the cast. The exception path, where a missing `mSignalMapping` key is reported as 17001, stays as it is.

PerformConnectServer currently returns success without doing anything, so `mIsConnected` is never set. I'll set `mIsConnected` to true and only then trigger `mOperateCompleted`, so anyone reacting to the event sees the flag already set. Both calls go inside a try/catch that logs and returns `CommandResults.Failed("17002")`, following the 17001 pattern nearby.

Tests should drive the handlers through request lines against a stage that can be told to fail. They need to pin down these behaviours:
- A failing clear or red step makes the alarm fail with that step's code, and the buzzer is not switched on.
- ToggleMute posts exactly one response, Success or Fail.
- A multi-key ChangeLightTowerSignal leaves every named signal published, with the clear happening once.
- Blink publishes 2.
- A failed stage call leaves the previous published value untouched.
- ConnectServer sets the connected flag and reports 17002 when the variable is missing.
- Initialize ends connected and in Standby.